Several test classes for the plan view models each carry their own near-identical setup for "a plan in some state, with the cache's employee as the current user". The dialog editing tests have one such copy and build a planned plan on the default working week. Keeping these copies in step is error-prone: a change to how a test plan is built has to be repeated everywhere. The edit-plan dialog tests should build their plan through the one shared setup the other plan view model tests use, with no loss in what the tests check.

Today the edit-plan dialog tests have a private `PlanAsync(Action<Plan> setUp = null)`. It loads `UserServiceDouble` with the employee as current user, refreshes `ResourceCache`, creates a `Plan` in `PlanState.Planned` with a fresh `SaveId`, gives it a `PlanShedule` on `WorkingDay.CreateDefaultWorkingWeek()`, runs the optional setup, and wraps the result with `ShortPlanViewModel.CreateAsync`. The work-edit tests have almost the same private helper for started plans that also take works. The reschedule and baseline tests inline the same steps. `ShortPlanViewModelTests` already has a `PlanAsync(PlanState, Action<Plan>)`. It becomes the single source: made `internal`, with a `params Work[]` parameter for the works. So this class drops its own copy and calls `ShortPlanViewModelTests.PlanAsync(PlanState.Planned)`, or with the lambda that sets `IniciatorId` and `IsDisableAddTask`.

I keep the state as an explicit argument rather than adding a planned-only overload. The callers need both `Planned` and `Started`, and passing the state keeps each test's intent visible where it is called. Because `works` is a `params` array after an optional `setUp`, callers that pass works but no setup have to pass `null` for `setUp` explicitly. Dropping the local helper leaves `Elvedex.SYRELIN.Data.Models.Shedule` unused here, so that using goes. `SYRELIN.Tests.DatabaseCache` stays, because the tests still refer to `UserServiceDouble.Employee`.

Two details need a check. The old local helper set the calendar before running `setUp`, and the work-edit copy set it after. I still need to confirm where the shared helper does it. That ordering only matters if a setup lambda touches `Calendar`, and the setup used here touches only `PlanInfo.IniciatorId` and `IsDisableAddTask`. The reschedule test used to set `IsDefaultShedule = false`, so it probably needs a look to see that the shared calendar still gives the same results. The existing assertions serve as the test: the dialog still finds the employee in `Resources`, writes its edits into the plan, and keeps an unknown initiator.